The challenge map screen's setup code is hard to read. The loop that assigns button states and picks which button to scroll to, the scroll-position maths, and the cloud-reveal logic all use opaque local names such as `num`, `num2`, `num3` and `uichallengeMapButton2`. The explanatory comments have to refer to those same meaningless names. I want the locals renamed so each one says what it holds, with the comments updated to match. Naming should follow the similar scroll code in the tail UI. Nothing the player sees or does should change.

Today the setup method walks `this.buttons` and gives each one a `buttonNumber`. It sets the button to LOCKED, CURRENT or CLEAR by comparing its index with `LastChallengeStage`. Along the way it remembers one button to scroll to. After a fresh clear, that button is `lastClearStage`, and the newly reached stage is held LOCKED as `nextStage` so the unlock effect can flip it later. Otherwise it is the current button. Once the loop finishes, the method turns that button's local y into a `verticalNormalizedPosition`. It adds half the viewport height to the y, adds content height minus viewport height, divides the sum by that same difference, and clamps the result to 0..1. Further down, it activates every cloud whose index satisfies `num < j + 1`, where `num` is `(LastChallengeStage - 1) / 9`.

The logic is fine. The trouble is that nobody can follow it at a glance. `uichallengeMapButton` versus `uichallengeMapButton2` is the worst case: one is the loop's current element and the other is the scroll target, and only the suffix tells them apart. The worked example in the scroll comment reads as "num = -1000, num2 = 2000", which explains nothing.

I'll rename the locals by role. The loop element becomes `button`, the remembered one becomes `scrollTarget`, and the scroll maths uses `curPos`, `contentHeight` and `normalised_y`. The tail UI's scroll code is being moved to `curPos`/`contentHeight` at the same time, so the two places will read alike. The cloud count becomes `hiddenClouds`. That name matches what the value does: clouds at indices below it stay inactive and the rest are switched on. The comments referring to the old names, especially the scroll example, need rewording so they stay accurate. The example's arithmetic still holds: -1500 + 500 = -1000, 3000 - 1000 = 2000, and (2000 - 1000) / 2000 = 0.5.

I considered pulling the scroll maths into a helper shared with the tail UI, since both compute the same ratio. They are not the same, though. The tail version subtracts a button width so the current button sits near the top, and it animates with `DOVerticalNormalizedPos`. This screen sets the position directly and centres the button. A shared helper would need parameters for both differences and would change call sites beyond a rename. Consistent naming gets most of the readability for none of the risk, so I'm keeping each computation local.

Because this is a rename only, every branch must behave exactly as before. The null case matters most. After a clear with `LastChallengeStage` at 1, there is no previous button, so `scrollTarget` stays null and the scroll block is skipped, leaving the position at 0. Clamping must still apply on both sides. I also need to make sure `button` doesn't shadow anything in the method. The same goes for `hiddenClouds` inside the second method, where the first loop uses `i` and the second `j`. The other renamed files are independent and need nothing from this one.

A test should pin behaviour rather than names. Set `LastChallengeStage` and `bChallengeClear`, build the map, and check each button's state. Check which button the view scrolled to: with a clear, the previous stage becomes CURRENT and the next stays LOCKED. Check the normalized position for known sizes, such as the 0.5 case above, plus values that clamp to 0 and to 1. For clouds, `LastChallengeStage` 10 gives a count of 1, so the first cloud stays off and all the others turn on. A stage of 9 or below turns every cloud on. Running those before and after should give identical results.